The server-delivered external note dialog shows a title, text and buttons, but it has no way to show an image, even when the note points to one. Notes should be able to carry a picture URL. The dialog should load that picture and display it at the image's own dimensions, so announcements can include artwork.

The external note today is a JSON file with a title, text and a buttons map, and the dialog shows only those. I want to support an optional "pic" field. The dialog needs a picture element, so the scene setup gets a "picture" GameObject with a RectTransform and a RawImage. The dialog's loading code also has to fetch the URL and set the texture. It should resize the RectTransform's sizeDelta to the texture's dimensions rather than use a fixed box, so notes can use any aspect ratio. That handling still needs a look in the dialog class itself.

The test should point "pic" at the stubbed picture endpoint under GLOBALS.fbPictureURL with width=64 and height=32. It then waits until the picture's sizeDelta becomes (64, 32), which shows the image really loaded and was applied, not just that the object exists. Because the URL uses GLOBALS, I write the note file after Start() instead of before it, which probably makes sure that value is set by then. The rest of the flow (title check, button0 click, enButon sent, dialog closed) stays as it is.